The baked crossroad test fixture builds its sub-scene without letting a test change it. A test for light triggers needs to add authoring to a traffic node before baking, and it has no way to do that through the fixture. Tests should be able to customise the baked scene.

Today BakedCross(cars) creates a CityWorld and builds the sub-scene with BakedRoadScene.BuildSubScene from two crossing roads. It then runs two frames and returns the city. The sub-scene's content is fixed. A test that needs extra authoring on the baked scene, such as a light-trigger component on the west lane node, cannot inject it. Such a test could copy the whole fixture, but that would duplicate the light service and traffic setup. I add an optional scene callback to BakedCross and call it right after BuildSubScene, inside the same setup lambda. That way the extra authoring is in place before baking runs in city.Frames(2).

The callback defaults to null, so existing callers behave the same. The new light-trigger test should use the callback to add the trigger to the west node. It should then pin down that the lights are held, flip to source green and target red when a car comes within the trigger distance, and go back once the car has passed.